When a blocking action's task fails, the queue still reports it as a successful completion. Callers such as LobbyStage.PlaySuperBonusClick then treat a failed action as finished. A failing action should be reported with the Exception status. Picking the next action should also not race with actions being added to the list at the same time.

Right now the loop awaits Task.WhenAny over the cancel source's task and actionToExecute.Execute(), then always calls OnResult(CompletedStatus.Success). WhenAny never throws; it only returns whichever task finished first. So a faulted Execute task is never observed, and the failure becomes Success. My fix is to keep references to both tasks. If the task that finished is the execute task, I await it again, which rethrows its exception. The surrounding handler then probably reports it as Exception; I still need to check that it does. The forced-clear case keeps its current meaning. When the cancel task wins, I don't await the action, so a forced clear still ends in Success, as the existing comment says.

Separately, the Sort and the FirstOrDefault run on _listBlockingActions without holding _lockList. Adds probably take that lock, so I wrap both calls in it. A test should queue an action whose task is Task.FromException and check that its result is CompletedStatus.Exception.